This file pulls in whole table namespaces just to use a handful of types. Common names like BinaryFlyweight exist in several table namespaces, which risks ambiguous-reference build errors and unclear meaning. It should say exactly which types it uses and drop imports it doesn't need.

The file imports all of Logic.NTable.NFlyweight.NUpgrade.Default and Logic.NTable.NSubFlyweight.Option.Type. From these it probably needs only the upgrade BinaryFlyweight and the EBoolean, EInteger, EPercent and EPermill option types. BinaryFlyweight is a generic name: other namespaces such as NItem.Item and NBattle.Activator define their own. So any file that opens more than one of these namespaces can hit an ambiguous reference. I plan to replace each namespace import with a using alias for exactly the types used. That makes the binding explicit without writing the full name at every call site. The same pattern goes into the sibling files that share the problem.

Before relying on this, I need to confirm the file uses no other type from those two namespaces, since the aliases would no longer bring them into scope. The Traditional.NRuntime.NModel.NCommon import and the two NEmblem imports (Parts, Rarity) look unused here, so I drop them. The compiler will confirm that. Behaviour should not change, so a clean build with every reference resolved to the same types as before is the check that matters.